The town's dungeon entries are a flat list with one label per task in the static data, all piled at the origin. They ignore the dungeon map's stages and where each stage sits. Entries should come from the map's stages instead, one per stage's task, placed at that stage's position and tapped to enter it. The HUD is also missing its sale button, its cash shortcut and its profile avatar.

Right now the town scene's Dungeons() builds a "Dungeons" object with a resume label carrying MSLoadSavedTask. It then subscribes a closure to MSActionManager.Loading.OnStartup. That closure walks StaticDataStuffProto.AllTasksList and adds a UILabel with MSTaskable for every task not already present. It never looks at TaskMapElementProto, so positions are lost and tasks that have no stage still show. It also carries self-removal logic for when the object is destroyed. The map already has a home, MSTaskMap.StartInit reading the stages from MSDataManager. So I'd rather put MSMapManager on the Dungeons object with an MSTaskMap in its taskMap field, and have StartInit place each stage's task at its XPos/YPos. That keeps the dungeon part of the scene builder free of start-up subscriptions. Tasks that are missing from the data and entries already placed are skipped, so a second StartInit won't duplicate anything.

I'll move Dungeons() into its own partial file for the town area. It keeps the same root name "Dungeons" so lookups by name still work. I'm also adding a HudButtons(hud) call next to the shop wiring, because the HUD lacks the sale, cash-shortcut and profile buttons. A test should find "Grub Cave" under Dungeons with its TaskId and its stage's local position. Others should tap the sale and cash buttons and check that the shop popup is on top.